This node-tree code is hard to follow and easy to break. The node-type dropdown filtering and a few other places compare against bare numbers such as 12, 56, 57, 7, 8 and 10 instead of the node types they mean. Variables carry names like pinName2, node2, v1 and numPins2. There are also leftover temporaries, redundant casts, an unused local and a clumsy boolean ternary. I want the file tidied so each check says which node type it tests and each variable says what it holds, with behaviour exactly as it is now.

Right now the dropdown filter in the node-type menu decides which entries to skip by comparing the loop index j against literal integers. 12 stands for the resolution int2 type, 57 for listInt, 56 for the render target, 7 and 8 for float2 and float3, and 10 for int2. The same 12 appears in the resolution workaround when loading serialized nodes. A 57 appears where the camera response node is created, and a comment there already says it is the listInt node. Anyone reading these has to know the table layout by heart, and if the enum ever gets reordered the numbers will silently point at the wrong types.

I'll replace each literal with a cast of the matching OctaneNodeType member, for example (int)OctaneNodeType.NODETYPE_LISTINT. I'm choosing the existing enum over a separate set of named integer constants because the surrounding conditions already compare m_OctaneApiNodeType against those enum members, and j indexes OctaneWrapper.ApiNodeTypesStr by the same value the code gets from (int)m_OctaneApiNodeType. This only keeps behaviour the same if each enum member really has the value it replaces: INT2RESOLUTION 12, RENDER_TARGET 56, LISTINT 57, FLOAT2 7, FLOAT3 8, INT2 10. I still need to check the enum definition before relying on that.

The renames follow what each value actually is. In the recursive tree build, the per-pin values become childPinName and childOctaneApiNode. When an external node type is swapped, the loop matches pins between the new node and the old one, so the counts, names and pin node become newNumPins/oldNumPins, newPinName/oldPinName and oldPinNode. The loop still skips the "projection" pin and still calls CopyInternalNode with the old pin name. The float and int lists read back from saved entities become float4Values, int3Values and listIntValues. The listInt case needs its own name, listIntValues, because its locals share one switch scope with the int case.

Some small simplifications come with it. The display-text setup collapses into one initialization from m_PinName. The file save opens fileName directly instead of going through p. The unused childNode result of CreateNodeFromNodeSerializerArray is dropped, but the call stays. The checkbox state becomes m_NodeValueInt3.x != 0. The delete routine loops on m_FirstChild directly instead of through an alias of this. In the slider code I'll remove the (double) casts inside Math.Log and Math.Exp. The exact numeric types of mMinValue, mMaxValue and val still need a look, because the casts are only redundant if they already convert implicitly to double. Removing the cast from a sum that is already double changes nothing.

In the slider conversion, UPPER is currently a local const of 10000. I want it taken from m_SliderMaxValue so the slider range is defined in one place. C# only allows that initializer if m_SliderMaxValue is itself a compile-time constant, so I need to confirm it is declared as a const and equals 10000. If it isn't, the code won't compile, or the log mapping between slider position and value will shift.

Nothing else should change. To confirm that, a test should open the type dropdown for a resolution pin, a listInt pin, the render target, and single-component float and int pins, and check the offered entries are the same as before. It should save and reload a node tree, including the resolution, ISO and fstop workarounds, and check the values round-trip. It should also check that moving the slider and typing a value land on the same scale.